The generated resource classes in the ElroLia namespace, MasterLicenseAgreement among them, refer to framework types through bare `System.` paths. Inside that namespace, something else named `System` can bind first, for example a resource or section class of that name. When that happens these classes stop compiling, or resolve to the wrong symbol. Every framework reference in these classes should reach the real .NET types whatever names the project later adds. Behaviour must not change: the same resource type GUID, the same section lookups, and the same population order.

Today the parameterless MasterLicenseAgreement constructor sets `_resourceTypeGUID` with `new System.Guid(...)` and stamps `CreateDate` from `DateTime.Now`. The data-driven constructor fills each section through `ServiceHelper.PopulateDataClass` or `PopulateDataClassArray`, passing `System.Type.GetType("ElroLia.<Section>")`. It then calls `ServiceHelper.RemoveDataClassesByResource(this)` last. Every one of those `System.` prefixes is resolved by ordinary C# name lookup, starting from the enclosing namespace.

That lookup order causes the problem. Inside `namespace ElroLia`, the compiler checks ElroLia's own members for a match on `System` before it reaches the global namespace. These classes are named after resource and section types in the model. If one of them, or a nested namespace, is ever called `System`, every `System.Guid` and `System.Type` here binds to it and the build breaks. The sibling classes repeat the same pattern, so they would all break together. Prefixing with `global::` makes lookup start at the root, so the reference always means the framework namespace.

I could rename the clashing type instead, or add a `using` alias. Renaming is fragile, because the names come from the resource model and the next one could collide again. An alias would still need `global::` to be unambiguous, and it would add clutter to every file. Fully qualifying from the root is explicit and local, and it changes nothing at runtime.

The string arguments to `Type.GetType` are runtime names, not compile-time lookups, so they stay exactly as they are. The existing comment about the calling assembly and mscorlib still holds. The bare `DateTime.Now` in this file resolves through a using directive rather than through a `System.` path, so I probably don't need to touch it. One sibling file writes `System.DateTime.Now`, and that form does need qualifying. I should still search the rest of this file for other `System.` paths, such as `System.Collections.ArrayList` in any Add/Remove item helpers, which a sibling class has. The same pass is needed across every generated class in the namespace, not only the ones I have open. Whatever produces these classes should probably emit the qualified form too, and that still needs a look.

For a test, I can compile the project with a dummy type or namespace named `System` declared inside ElroLia and check that it builds. I also want to confirm at runtime that a new record still carries GUID 6dce56c2-31d5-47ce-9e0e-4241ec7c117a, and that a record built from data still populates Comment, Contract Details, Audit and the other sections as before.